When a write through the client times out, it reconnects and quietly sends the same write again. This affects AS_ApplyUpdates and EjecutarSQL. A timeout does not mean the server failed. It may still be running the first request or may already have finished it, so updates and SQL statements can be applied twice.

On a timeout, writes should not be re-sent. The caller should get the usual COMException carrying the exception type name and the inactivity message, and the connection should be usable again for the next call. Reads may keep retrying.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel. In AS_ApplyUpdates the repeat sends the same Delta again. In EjecutarSQL it rebuilds the input array from pDataIN and calls com.EjecutarSQL again. The same pattern exists for a dropped connection, and the AS_GetRecords comment says it follows the same single-retry rule.

The cause is treating a timeout like a dropped connection. When the connection drops, the request most likely never reached the server, so resending is reasonable. When the call times out, we only know that the reply did not arrive in time. The delta or statement may already be committed, or may still be running. For a read that is harmless. For a write it can apply the change twice. There is a second cause. The method that stores g_valueA and g_valueB and builds com simply overwrites com with a new ServiceWrapper channel. The old channel is never closed, so its server session can stay alive next to the new one.

My fix keeps the reconnect in both timeout handlers and drops the resend. After InicializaServer, each handler throws a COMException built from ex.GetType().FullName plus the Message text, the same shape the other handlers use. EjecutarSQL also puts a double space between the two parts, so its text differs slightly from AS_ApplyUpdates. The unused lArrDataIN2, lOutValues2 and lIntRetorno2 locals go away. I could have retried only when the server confirms nothing was applied, but the contract gives no way to ask. Failing loudly and letting the caller decide is the honest option. AS_GetRecords keeps retrying on a timeout, so I will rewrite its doc comment to state that directly instead of pointing at AS_ApplyUpdates. The AS_ApplyUpdates doc comment needs the new timeout behaviour too.

In the channel setup, I will abort the previous channel before replacing it, casting com to IClientChannel. I prefer Abort over Close because the old channel is probably faulted or stuck waiting on the timed-out call, and Close could block or throw. On the first call com is null, so the abort needs a null guard. Aborting the old channel also ends its server session instead of leaving it orphaned.

Tests need to pin down three things. First, after a simulated timeout, both EjecutarSQL with an update statement and AS_ApplyUpdates throw a COMException. Its message, with double spaces removed, must equal "System.TimeoutException" followed by the inactivity text. Second, AS_GetProviderNames still works afterwards, which proves the channel was rebuilt with the login. Third, the existing dropped-connection test should cover only AS_GetRecords, which still retries and succeeds, followed by a working AS_GetProviderNames.